Filtering arbitration/litigation templates by creation date does not work as intended. The filter compares dates as text instead of as dates. Users who enter a date should get the templates created on that calendar day, the same way other template and appeal searches should behave.

Today the CreatedAt branch of the preCondition switch turns both sides into strings: r.CreatedAt.Date.ToString() must contain dateSearchTerm.Date.ToString(). Whether that matches depends on how each side's date-to-text conversion renders the value, and it may not translate cleanly to the database at all. dateSearchTerm is already parsed from SearchTerm with TryParse and truncated to the day, so the string step only adds risk. The `parsedDate != null` check on a DateTime is always true, so it does nothing, but I'm leaving it alone. Comparing r.CreatedAt.Date == dateSearchTerm.Date expresses the intent directly and probably translates to SQL cleanly. I'll also update the comment, which still says the comparison is against the date's text.

One edge case remains. An unparsable term leaves DateTime.MinValue, which now matches only records created on that day, so in practice nothing. The same string pattern appears in the appeal template, payer type, claim follow-up and appeal searches, and those need the same fix. A test should check that a date term returns only same-day records regardless of time of day, and that a garbage term returns none.